The main window's menu has only a "Tank diagram" entry. There is no way to open the tank editing dialog for the tank the user has selected in the model. Users need an "Edit tank" menu item that opens that editor already filled in from the current selection, so tank settings can be changed from the host.

Right now `AddWindows` registers a single entry, "Tank diagram", which builds a plain `Form` around a `TankDiagram`. The `EditTank` dialog is written, but nothing in the host menu reaches it. I'll add a second `AddWindow` call labelled "Edit tank". Unlike the diagram, this form depends on context. It is constructed with the toolkit and `mainForm.Handle` so it is owned by the main window. It also has to be loaded from the current selection through `DataInitialise(toolkit.Selection.ToList())` before `Show()`. That call needs `System.Linq`. I materialise the selection into a list so the form gets a snapshot rather than a live collection.

An empty selection probably needs a look inside `DataInitialise`. The test should open the window via the menu item's text "Edit tank". With tank ID 500 selected, it should check that the fields start from `TankDialogProperties` defaults and that load-global, load-location and apply behave correctly, including the dirty flag.